Several scene-building scripts each carry their own private copy of the code that builds the panda's hand. That code makes the hand object, its in/out animation, the sprite, the anchor, the two sounds and the PandaHand component. The copies differ only in position, clip length and anchor offset, and they already drift apart: some return the component and some return the GameObject. The lawn scene should build its hands the same way as the other scenes, so that a fix to the hand's setup reaches every scene at once.

In the lawn scene a private Hand(step, name) places the hand at (1, -0.75). It animates it with "pandahandin" and "pandahandout" at 0.5 each and adds a "Sprite" child using "pandahand" with an "anchor" at (-0.15, 0.1). It adds the "HandInSound" and "PickUpToolFromHand" sounds, attaches PandaHand, and returns the GameObject. The wheat, prototypes, carrots and fetch-seeds scenes repeated this nearly line for line. The repetition is the whole problem. The hand is a shared piece of the game, and copying it per scene invites silent divergence.

Those other scenes now call a shared Layout.PandaHand(step, name, x, y, clipLength, anchorX, anchorY), which returns the PandaHand component. I could keep the lawn helper as a thin wrapper over it, but a wrapper would just preserve a second name for the same thing. Instead I call Layout.PandaHand directly at both call sites with 1, -0.75, 0.5, -0.15 and 0.1, which match the old values. The first call site keeps its "PandaHand" name and needs a GameObject, so I take .gameObject. The second, named "pandahand", ignores the result. Then I delete the private Hand.

The built hierarchy should match the old one exactly: the same names, the same order of components, the same clips and sounds. I still need to check that Layout.PandaHand adds PandaHand at a point where the Animate and Sound calls behave as before, since the old lawn code added it last. A test should build the lawn steps and compare both hands' positions, clip lengths, anchor offset and sound children with the previous output.